In the opponent crash scripts, the field that decides which of the six crash offset pairs the car drifts along after a hit is named `Temp`. That name suggests a throwaway scratch value, not state that is set once on impact and then read every frame in Update. The comment above it in OppOnCrashNew has to explain what it means, and OppOnCrashCS has no such comment. I want the field to have a name that says what it holds, in both crash scripts, so the lane-to-crash mapping reads clearly. Crash behaviour must stay exactly as it is.

Right now `Temp` is an int in OppOnCrashNew and in OppOnCrashCS. The impact path sets it from `ParentAI.CarLane`. A lane of -1 gives 2. A lane of 1 gives 1. A lane of 0 goes through a switch whose cases 1 to 4 map to 3 to 6, and the OppOnCrashCS comment says that pick is random. Once `FirstHitImpact` is true, Update checks the value against 1 to 6 and lerps `localPosition` and `localEulerAngles` toward the matching `CrashPositionN` and `CrashRotationN` offsets.

Nothing is broken. The problem is the name. `Temp` hides that this is a selector kept across frames. In OppOnCrashNew the doc comment has to make up for it. In OppOnCrashCS, anyone reading the Update chain sees `Temp == 3` with nothing to say what 3 means. Renaming it to `CrashNumber` matches how the fields it picks between are numbered, so `CrashNumber == 3` reads as "use CrashPosition3 and CrashRotation3". The existing doc comment in OppOnCrashNew still fits the new name and can stay as it is.

The code does hint at a bigger rework. The six numbered position and rotation pairs with an if-else chain could become arrays indexed by the selector, or an enum could name the lanes. I am not doing that here. Turning the numbered fields into arrays would change what Unity serializes, and the offsets set in the inspector on existing prefabs would probably need moving or re-entering. That is a much riskier change than a readability fix should be. A plain rename of one field leaves the frame-by-frame behaviour the same.

The field has no access modifier, so in C# it is private. No other class can reference it by name, and the rename only touches the declaration, the six comparisons in Update and the assignments in the impact method of each script. Private fields without `[SerializeField]` are not serialized by Unity. I still want to check that neither script marks it that way, and that nothing reaches it by reflection or string lookup, before I rely on that. The two scripts hold near-copies of the same logic, so I change both at once to keep them matching. Leaving one as `Temp` would make them harder to compare later.

I am leaving the edge cases alone. If `CarLane` is something other than -1, 0 or 1, or the lane-0 switch hits a value outside its cases, the selector keeps whatever value it had. At its default of 0 it matches no branch in Update, so the car does not drift. The rename must not change this in either direction. Making it visible is a separate question from naming.

A test should pin down the mapping and nothing more. With the lane set to -1 the car drifts along CrashPosition2 and CrashRotation2. With lane 1 it uses pair 1. With lane 0 it uses one of pairs 3 to 6. Before impact nothing moves. Both OppOnCrashNew and OppOnCrashCS should pass the same checks, and an existing scene should show the same crash motion as before.